When the logic check sends a user to fix a flagged quarterly record, the quarterly entry form does not reliably open that record. It needs to show exactly the flagged unit's row for the flagged year and quarter, with that quarter in the quarter box and the failed rule in the error label. The unit's record for the current report quarter must stay out. Otherwise users may correct the wrong quarter, or fail to see why the record was flagged.

The logic check opens FrmHJZB2 in the same way as JFrm逻辑校验.UpdateRow. It sets NDUpdate, HC101Update and JDUpdate, sets HJZB2State to "校验记录修改", and gives the form an MDI parent. A unit can hold several rows in a year, one per quarter, so year and unit alone do not pick out the record. The form probably filters on year and unit and on the quarter it treats as the report quarter, instead of the JDUpdate it is given. It then opens the wrong quarter's row. The fix is to let the passed quarter drive the query, the read-only textBoxJD and the error display while in this state. I also plan to move labelJD and textBoxJD to the right, from x 445/480 to 520/555, probably to make room for other header controls. The moved controls should still be checked for overlap.

The test must use a case where the two quarters disagree. It seeds a Q2 2010 row for unit 110105 with HJZB201 = 1 and HJZB221 = 3, so rule 1≥21 fails. It also seeds a Q4 row for the same unit and year. It then opens the form as the checker does. The test should pin down three things: the grid holds exactly one row, and its HJZB221 is 3; textBoxJD reads "2"; and lblError contains "1≥21". The Q4 row catches any fallback to the report quarter.